The id indexers on the group, user and role definition collections each repeat the same lookup: find by id, or throw KeyNotFoundException with a message. That is duplicated boilerplate. Each indexer should be a one-line lookup, with the same not-found behaviour and message text.

Today the group indexer calls List.Find with an id predicate. On null it throws KeyNotFoundException, formatting "No group with id {0} in the list." with string.Format. The user and role definition collections repeat this body and change only the noun. I want a shared Find on the base collection that takes the predicate and the message and owns the null check and the throw. Then each indexer is one line, and System.Collections.Generic is no longer needed in these files. I am not making the indexer return null, because callers probably rely on the exception.

The base Find is the other piece of work. It still needs writing, and it must throw KeyNotFoundException so the exception type does not change. I build the message by concatenation, which gives the same text the format string did. Tests should check that each collection returns the matching item for a present id, and that a missing id throws KeyNotFoundException with the exact message.